The limited-tier account limits still use quota names from another product (guests, active macros, drive and email quotas, entitlements). They need to use this app's own quotas: groups, assignments per group, media per alert, alert channels, blocked layers. That way the zero-limits fallback matches what the server sends and what the app enforces.

Today `AccountAccessSnapshot` keeps a shared `LimitedAccountLimits` instance built with named arguments for `MaxGuests`, `MaxActiveMacros`, drive, attachment and email limits, and `Entitlements`. Those names come from a different domain. The access payload this app handles carries `groups`, `assignmentsPerGroup`, `mediaPerAlert`, `personalAssets`, `rankingEntries`, `recentEntries`, `generalAlertChannels`, `gameAlertChannels` and `blockedLayers` under `limits`. So `AccountLimitsSnapshot` probably gets its parameters renamed to match. This constant then has to follow, or it won't compile.

I keep the same shape for the limited tier. Groups and assignments per group are set to 0, so a limited account can create nothing. Every other quota except blocked layers stays null. Blocked layers is an empty array rather than null, so callers can iterate it without a null check. I update the doc comment to describe the new fields. Any code that reads the old property names still needs a look, because callers enforcing group or assignment counts will have to read `Groups` and `AssignmentsPerGroup`. A test should check that the limited tier reports zero groups, zero assignments per group and no blocked layers, and that a cached limits JSON with the new names deserializes.